The read-list control's "locate" action, which jumps to the document in the left-hand tree, casts the hosting form to a type named `i`. The main window is `HGMainInterface`. Locating should reliably switch to the document view, select that tab and find the file's path.

When a row in grv_readInfolist is picked, the handler looks up the parent form three times using "as i". It sets SelectModel to "doc", calls TabClick, and passes the row's file_path cell to hgindex.TreeLocation. It is unclear what `i` refers to. The main form these members live on is HGMainInterface, and the BPM controls use the same `i` cast for the same pattern. I am renaming the type at every call site so the whole project agrees.

I keep the existing "as" cast and the surrounding try/catch. If FindForm returns something other than HGMainInterface, the null result throws, and the catch still swallows it. The header-row early return also stays as it is. Whether any other references to `i` remain in the project still needs a look. A useful test double-clicks a data row and checks that the document tab is active and the tree has the matching path selected.